When an iPollo pool change is refused before anything reaches the miner, the app reports it exactly as it reports a real failure. Two cases are affected: the configuration no longer matches the reviewed snapshot, and the firmware needs Save & Apply while the mining engine is stopped. Callers cannot tell "nothing was sent, the miner is untouched" from "the write may have partly happened". These refusals should be reported as "not sent", the same way other miner types already report them, so the user knows the device was left alone.

In the iPollo client's submit path, two early refusals throw a plain InvalidOperationException. The first comes when the freshly read uci cgminer config fails JsonNode.DeepEquals against the stored snapshot, or when no snapshot exists at all. The second comes when CanCommitPoolsAsync reports no direct commit and the engine state is "0". Both happen before StagePoolsAsync, so the miner has received nothing. The exception type does not say so. Any higher layer that branches on "not sent" versus "maybe sent" will treat these as an uncertain write.

The project already has Antminer.PoolSubmissionNotSentException for this meaning. The NerdQaxe client uses it for pre-send validation, and the WhatsMiner snapshot check is moving to it too. I'll throw that type in both iPollo spots and keep the messages unchanged. I'm deliberately not converting the InvalidDataException raised when the engine state can't be read. It also fires before any write, but it signals unexpected device data, not a deliberate refusal, so I'll leave it. Anything raised from StagePoolsAsync onward must stay as it is, because by then the device may have been touched.

How PoolConfigurationService and the UI react to PoolSubmissionNotSentException probably needs a check, to be sure they surface the message and don't retry. Tests should cover two cases with a faked IPolloApi. A changed config after review should throw the not-sent type with no staging call made. A stopped engine on firmware without direct commit should also throw not-sent and never stage.